Two model instances that carry the same unknown JSON fields currently count as unequal, because their extra properties are compared by reference. Equality should reflect the content of those extra fields. Hash codes should agree with it, so that models behave correctly in sets, dictionaries and change detection.

Right now Equals compares AdditionalProperties with ==, which checks reference identity. Two separately deserialized models that hold identical extension data are therefore never equal, unless both collections are null. GetHashCode has the same defect, since it uses the collection's default hash. The extension data already lives in _jsonExtensionData, probably as JToken values. The fix is to compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer, so equality and hashing follow structure. The alternative of iterating the AdditionalProperties dictionary by hand in each model is more code and easier to get wrong.

The hash stays guarded by the existing AdditionalProperties null check, while the value hashed is now _jsonExtensionData. I still need to confirm how those two relate and how each copes with null. The same pattern appears across many model classes, so each one needs the same edit. A test should deserialize identical JSON with unknown fields twice and assert the objects are equal with equal hashes. It should also assert that differing extra values make them unequal.